Every place that changes a UIButton's state has to cast the enum to int before calling SetState, for example in the jewelry xiu-lian panel's absorb button. The casts clutter the UI code and hide which state enum is meant. Callers should be able to pass the enum value directly, with exactly the same button behaviour as today.

In this panel, m_xiShou is set to UIButton.ButtonStatus.Press, cast to int, just before a CS_ForamtionUpSGZPacket is sent. This happens in both the confirm-dialog branch and the direct branch, so the button cannot be clicked twice. ShowCurrXiuLianInfo later sets it back to Enable, again with an int cast. The casts add nothing but noise. Other panels do the same thing with several different nested enums: ButtonState, State and BtnState. I want SetState to take these enum values directly, so I can drop the casts here and in the other UI classes in the same pass. I am not adding per-file helpers or keeping the casts.

The key constraint is that the value reaching the button must match what the int cast produced. That holds only if SetState converts each enum the same way. Since UIButton has several unrelated state enums, how it accepts them still needs checking. I must also confirm that no call now resolves to a different overload. A test should pin down the state sequence: after the absorb request the button is Press, and after the panel is rebuilt it is Enable again. Both numeric values should equal what the old casts gave.